The game-play tests prove less than they seem to. The stage 169 test compares against numbers typed into the test, so it breaks whenever the level data is edited. A few assertions are written as ternaries that are hard to read and partly restate themselves. Nothing covers the cat bomb gauge. The game UI is going to put its labels under top, mission and items groups that reposition on narrow screens, so the lookup for the bug counter will no longer find it. I want tests that read the real data, assert plainly what the player sees, and cover the cat bomb from filling to firing.

Right now the stage 169 test loads the level and then checks values typed into the test. It expects "28" on the move counter and "13" on the bomb at row 4, column 6. If levels.txt changes, the test fails even though the code works, and it never checks that the loader reads each row correctly. I'll read the `#169` block from the resources file, skip its three header lines, and take the rows up to the next `#` or blank line. Then I'll check that `Levels.totalLine` equals that row count and that each row of `Levels.bubbls` joins back into the source text. Odd rows have one fewer column, so the width is `G.cols - i % 2`. The move count then comes from the second field of `Levels.mission`. The bomb timer check goes into the per-cell loop: for every bomb, the label should read `code / 10 % 100`. That covers all bombs, not just one.

The fire-item and slime tests use assertions that are hard to follow. The fire one compares FIRE with a ternary on the shooter's type. It only really says the shooter stopped being fire, and it says nothing about the item being used up. I'll check that `myItem_2` was saved as 0 instead. I'll also check that the low shot plays `snd_rebound` exactly twice, which matches the comment about one bounce off each wall. Those audio lines probably only show up in `Engine.Lines` when sound is on, so `Fresh` needs to set `Vars.snd = 1`. I'll clear `Engine.Lines` just before the shot so earlier sounds don't count. I'm also moving the lone colour-3 bubble from the left end of the top row to the right end. The intent is probably to keep it away from the corner the bounced shot passes, though I still need to look at where the shot actually goes.

The slime loop applies a ternary to the actual value, which is just `At(0, 0).type` written the long way. Nine shots, then an assert that the cell is still Color1 and that three bubbles remain, then the tenth shot, says the same thing more clearly. The extra `Count()` check also confirms that each group of three really popped.

`Count` currently comes in two overloads, one with no filter near the top and one with a predicate at the bottom. I'll merge them into one method with an optional `Func<Bubble, bool>` that defaults to null, so every caller shares one loop.

The UI setup will place the bug counter under a `mission` group. So the win test has to look up `mission/bugCount`; the old `Panel_GameUI/bugCount` path won't find the label. In the same test I'll assert `gm.gameEnd` alone rather than `isWin || gameEnd`, because the end flag is what the later wait relies on. In the stage-60 test I'll check `Vars.repayStage` straight after the "next" button is sent, before the Main scene loads. The value belongs to the button press, and checking it after the load would tie it to whatever Main does when it starts.

The new cat bomb test uses one top row with two colour-3 bubbles. Fifteen colour-5 shots give five pops of three, which should fill `bombGuage.fillAmount` to 1 and show `catBombReady`. After two more shots I'll send "bombReady" and expect `shooter.isCatBoom`. Firing it should burn exactly one bubble: nothing remains at (1,4) or (1,5), the Color5 at (0,5) survives, and the gauge goes back to 0. Those cell positions are my expectation and need checking against the real shot path before I rely on them.